The recent-file history misbehaves in two ways. When the history file is long, checking whether a path is already listed can miss an existing entry, so duplicates creep in. Removing one path from the history wipes every other entry and leaves only that path behind. The history should stay capped, catch every duplicate, and remove only the chosen path while keeping the rest in their order.

The add path reads FileHistory.txt into `lines` and, inside the duplicate scan, removes the oldest line whenever the count is 17 or more. Each `RemoveAt(0)` shifts everything down, so the entry that slides into the index just checked is never compared with `text`, and the re-read loop bound shrinks as it goes. With a long file, a duplicate can be skipped and `textsearch` stays false. I'll move the trim ahead of the scan: drop from the front while the count is 17 or more, so at most 16 remain, and then compare every remaining line. I should check that the trimmed `lines` is what gets written back afterwards; it probably is.

The remove path opens a `StreamWriter` on the history path. That truncates the file and writes only `text`, which is the opposite of what it should do. I'll read all lines, keep those not equal to `text`, and write them back, which keeps their order. I'll use exact equality rather than `Contains`, matching the ribbon's remove handler, so a path that is a prefix of another doesn't take the longer one with it. Every copy of the path goes, which suits duplicates. Tests should cover a 20-line file with a duplicate past index 0 being detected, and a removal that leaves the other entries intact and in order.